This device family's HTTP parameter class only handles a few operations, such as reboot. Renaming a unit, reading or restoring settings, setting date/time or NTP, and writing a tree key have no code for it. A caller that starts one of these and waits for the completion event gets no clear answer. Every one of these operations should instead finish with a NOT_IMPLEMENTED error. The error should be reported the same way a real HTTP request reports its result, so the UI can tell the user the operation is not supported.

The class handles reboot by running an HTTP request and raising RequestCompleted when it finishes. For the other operations the base class defines (UnitNameSet, GetAllSettings, GetAllPlainSettings, PostSettingsFile, SetDateTime, SetNTPServer, SetTreeElement) it has no override. I still need to check what the base class does for each of them, whether it is abstract or a silent no-op, but either way callers cannot learn that this family does not support them. The capitalised PostSettingsFile signature has to match the base class, and the callers elsewhere that still use postSettingsFile need renaming to match.

I want each of these operations to finish as a normal request would. That means setting Target, RequestType and Error, with the error built through ConvertHttpApiExceptionToErrorCode from a NotImplementedException and HttpStatusCode.NotImplemented, so the code matches what the HTTP path gives. Throwing would probably take down a UI handler. Raising RequestCompleted right inside the call is also wrong, because code like the restore path creates the parameter object, subscribes and then calls, and some callers may subscribe only after the call and would miss the event. So I capture an AsyncOperation from AsyncOperationManager and post the completion. That raises the event later, on the caller's synchronization context, which is how the real requests behave. GetAllPlainSettings is synchronous and returns an ErrorCode, so it just returns the converted error. SetNTPServer reports OpType.SETDATETIME, as SetDateTime does, probably because no separate NTP op type exists. I should confirm that before relying on it.

A test should call each operation, subscribe to RequestCompleted afterwards, pump the context, and check three things: the event fires exactly once, it carries the right RequestType and Target, and Error equals what the converter gives for NotImplemented. The test should also check that GetAllPlainSettings returns that same code.